Several parts of the solution, including the play engine and the import wizards, don't build against the log interface. They refer to change types by names the interface's hour and item change enums don't have. Some change kinds they report have no member at all. They call the history logger without a status, and they need to ask the log whether a bulk change is in progress. The interface should accept these callers as written, while keeping every existing member's value, so that handlers already switching on change types behave as before.

Today ILog exposes BeginBulkChange and FinishBulkChange but gives callers no way to ask whether a bulk change is currently open. A component that wants to hold back per-item work during one has nothing to query. The two change-type enums only carry their established names: HourAdded, HourDeleted, HoursScheduled up to VoiceLinksUpdated = 9 for hours, and WriteNew, WriteExisting, Deleted, PlayingStateChanged and so on up to RequestPositionChanged = 19 for items. LogActionToHistory demands a DirectoryEventStatusEnum on every call. Callers elsewhere use words like AddHour, RemoveHour, Updated, RemoveItem, PlayedInformation and EstimatedStartDateTime. They also report kinds that have no member yet, such as adding an hour, hours loaded, a new log, group actions, item status or title edits, lock duration, placing and unplacing, and split changes. And they call the history logger with just four arguments.

For names that mean the same thing as an existing member, I make them aliases of that member rather than new numbers. A subscriber that already tests for HourAdded or WriteNew then still catches a raise made under Add, InsertHours or AddItem. Giving these separate values would silently route them past existing handlers. Only the genuinely new kinds get fresh values, continuing on from the current highest: 10 to 12 for hours and 20 to 27 for items. That keeps the existing numbers stable, in case anything stores or compares them, and keeps 0 out of both enums as the doc comments rely on. One side effect of aliasing is that ToString on an aliased value may return either name. Anything that logs or persists change types by name probably needs a look.

Making status Optional with a default of DirectoryEventStatusEnum.None lets the short calls compile without touching them. In VB, the implementing member has to carry the same optional default, so MyriadLog.LogActionToHistory changes alongside. I'm only adding the default to this one overload. The LogActionWithDatesToHistory overloads keep a required status, and making any of those optional could create ambiguous overloads.

Adding a member to the interface obliges every ILog implementer to provide IsBulkChangeActive. That should come from whatever state BeginBulkChange and FinishBulkChange already maintain, or from the bulk change manager. I still need to check which implementers exist and how nested bulk changes are counted. If begins can nest, the property should stay true until the outermost finish, not flip false at the first one.

Tests should pin down a few things. Each alias equals its target: Add, AddHour and InsertHours equal HourAdded. RemoveHour and DeleteHours equal HourDeleted. RebuildHours equals HoursScheduled. Added and AddItem equal WriteNew. The new values stay distinct from every existing member. A four-argument LogActionToHistory call records a None status, and with no database it still records nothing and raises no error. IsBulkChangeActive reads false before BeginBulkChange, true between begin and finish, and false again afterwards.